Axis status entries are the only indexed items in the list that come with no parent. Because of that, their qualified name ends at "Axis[i]" and leaves out the list name. They should be named the same way as the other indexed entries, so their full path can be found and told apart reliably.

In the loop over _numOfElementsInProperty for this property, each axis gets a BitSampleItem named from _axisesNames[i] with an undecorated name of "Axis[{i}]". The item is added to list.Children, but its Parent is never set. The comment beside it says this on purpose: unlike the other indexed entries, the QualifiedName stops at "Axis[i]". That makes axis items the odd case. Their qualified names skip the list segment, so they probably clash with, or can't be matched against, names built through the normal parent chain. The fix is to set Parent = list in the object initializer, as the sibling entries apparently do, and to rewrite the comment to match.

RegisterProperties(typeof(IAxisStatus), channelHeater) runs after construction. Children registered under it should now get the longer qualified prefix as well. Anything that looks items up by the old shorter name still needs a look. A test should check that an axis item's QualifiedName includes the list name before "Axis[i]", and that a nested IAxisStatus property includes it too.